The settings dialog lets players turn music, sound and push on or off, but the choices do nothing and are not kept. Music and sounds play regardless, and the next login shows the old values again. Settings should be honoured and persist across logins.

Right now ConfigurationDialog flips the entry in GameApp.Instance.SelfData.Settings and redraws the item. OnBackClicked only destroys the dialog and calls onBack. Nothing sends the dictionary to the server, so the next login reloads the server's old values. GameAudioManager logs every PlayMusic and PlaySound call without ever reading the settings. I'll make the back button send the whole settings dictionary through a new MessageHandler call that posts to player/setSettings, fire-and-forget like the mail calls. Sending once on back, rather than on every toggle, keeps requests down. The audio manager will check "music" and "sound" before playing. It treats a setting as on when SelfData is null or the key is missing, so audio before login still works. It also remembers the last music path, so turning music back on in the dialog can replay it. StopMusic clears that path.

The test should log in again after turning music off and check that no "Music: " line is logged. It should then check that toggling music on logs the main scene's track, "Music: Sound/bgm/bgm_03".